The old lobby screens are being switched back on, and they expect the room manager to hold lists of map rooms and activity rooms, a map catalogue, and the map chosen for the current selection. Activity rooms also need to carry their map details. Right now none of this exists, so the lobby code cannot be wired up.

Right now RoomMan only tracks a selected room id, where -1 means nothing is selected and LeaveRoom resets it to that. ActivityRoom carries rid, name, type and similar fields but no map details. The old lobby code reaches for room lists, a map dictionary and a selected map, and calls a longer SetSelectedRoom overload with map, type, rstart, distance and more. It also needs a way to rebuild the activity room list from a JSON array. The network controller is getting the matching request methods at the same time.

I'm keeping this as small as possible, because a later issue will fill these in properly. The long overload only forwards rid to the existing SetSelectedRoom and looks up selectedInfo in maps. The other arguments are accepted and ignored. If the map id is missing, TryGetValue leaves selectedInfo null, which callers must tolerate. ParseAllActRooms clears actRooms and then calls ParseOneActRoom for each element; I still need to check that ParseOneActRoom appends to actRooms. A test should pin down that re-parsing replaces the list rather than appending to it, and that selecting a room with an unknown map sets selectedInfo to null.